The action editor cannot create or edit highlight-on-map actions. Users need to pick the channel to highlight and the map to show it on, or "all maps". The choice must save with the action and come back on reopen. An action without a channel must not save.

The highlight-on-map page shows values derived from the chosen map, such as its text and image, through one-way bindings. Those values are computed properties, so nothing raises PropertyChanged for them, and the view keeps showing stale values after the user picks a map. I could raise OnPropertyChanged by hand in every setter a computed value depends on. That is brittle, because each new dependency has to be remembered. Instead I add a generic helper to the page view model base class. It takes a member-access expression, compiles the getter and keeps the last value. On each Updating event it compares the current value with Equals and raises PropertyChanged under the member's name only when the value changed. There are caveats. The selector must be a plain member access, or the cast to MemberExpression fails. The first value is captured at registration, so registration must happen after the state is set up. Reference types compare by their own Equals.

Other work goes with this. Action needs a ResourceParameterId to store the map. I need a map picker whose list starts with the "all maps" entry. The Title binding call moves to the dataSourceUpdateMode parameter name. The tests must load the image stores and register the new page. They should check that a channel stays the target, that the map is stored and reloaded, and that an action with no channel is not applied.